The shared activity status and message level vocabulary has been reduced to one set across the resource mapping profiles: status is OK, Warning, Error or None, and message level is Error, Warning, Information or None. The NEPS reference data profile still reports results with its own older names, such as Completed, Failed, SucceededWithWarning, Normal and a Debug level. Those names no longer line up with the shared model. Reference data lookups should report status and message levels in the same shared terms as the other NEPS and SMD profiles, and the meaning of each outcome should not change.

Today ReferenceDataProfile turns a NEPS service message block into an ActivityStatus with MapStatus. A null block gives Completed. Error and Fatal both give Failed, Informational gives Completed and Warning gives SucceededWithWarning. Any severity outside those four falls through to Normal. A successful GetReferenceDataResponse is always stamped Completed, whatever its service messages say. A FaultException mapped to ActivityResult<ReferenceSet> is stamped Failed. For message levels, a ServiceMessageType maps Error and Fatal to Error, Informational to Information and Warning to Warning, and anything else to Debug. Extra XmlElement detail entries are always Debug.

The shared enums are being brought down to OK, Warning, Error and None for status, and Error, Warning, Information and None for level. That leaves this profile using names that the other profiles no longer use, and probably names the common model no longer defines. The fix is a rename that keeps the meaning: Completed becomes OK, Failed becomes Error, SucceededWithWarning becomes Warning, Normal becomes None, and Debug becomes None. The Error, Information and Warning levels are already in the shared form, so they stay as they are. The sibling NEPS profiles are getting the same translation, for example Successful and Success becoming OK and Unknown becoming None. Following the same mapping keeps all the NEPS profiles agreeing on what each severity means.

I could leave the old names in place as aliases or obsolete members on the enums. I won't, because the point is a single vocabulary, and aliases would leave two spellings for the same outcome in every switch downstream. I also won't take the chance to change behaviour. The successful response stays hard-wired to OK and does not go through MapStatus, and the comment describing that is updated to say OK. Whether that rule is right is a separate question.

Two edge cases need care so the shape of the logic survives the rename. First, a null message block must still count as success, so it becomes OK, not None. Second, the fall-through for an unrecognised severity must stay separate from success, so it becomes None, not OK. Detail elements turn from Debug into None. They carry no severity of their own, so None says that more honestly than any real level, and it matches what the other NEPS profile does for its XmlElement details.

I also need to bring ReferenceSet into scope explicitly as HIPS.P2P.Common.Model.ReferenceSet. This profile imports the Contract namespace next to the common model types, and the other NEPS profiles are adding the same alias. Probably the bare name would otherwise be ambiguous or resolve to the wrong type once the common model is reorganised, so pinning it keeps the ActivityResult<ReferenceSet> and referenceData maps pointing at the common model. Outside this file, any consumer that switches on the old status or level names will need a look. The other NEPS profiles and the SMD delivery profile are being moved over in the same way.

Tests should pin down each branch of MapStatus. Null should give OK, Error and Fatal should give Error, Informational should give OK, Warning should give Warning, and an out-of-range severity should give None. Mapping a GetReferenceDataResponse should give OK even when its messages include a warning or an error. Mapping a FaultException should give Error with one message. ServiceMessageType levels should map as listed, with unknown severities giving None, and XmlElement details should have level None. A configuration validation test for the profile would also catch any member or type-resolution mistake from the ReferenceSet alias.